The device action files for PAC3120, PAC3100, PAC4200, PAC3200, CDC, MCCB and the Modbus protocol layer still carry many using directives for namespaces that the code no longer uses. They clutter the headers, hide which dependencies are real, and get in the way of untangling assembly references. These files should import only the namespaces they actually use, with no change in behaviour.

In this PAC3120 action file the header imports Business.Interfaces, Utils.UdcClientImplementation, Protocols.Modbus.Implementation and Utils.Udc, and nothing in the body appears to use a type from them. The same leftovers show up across the other action classes and in the Modbus Functions code. They probably go back to older UDC and Modbus implementation layers. Left in place, they suggest a coupling that may not exist any more. I am only removing imports, not making a wider refactor or moving any references. The remaining directives, such as Business.Devices, Common, Protocols, Protocols.Parameter and Protocols.Modbus, stay as they are.

The risk is in edge cases. If one of these namespaces still supplies an extension method, or a type picked up only through the import, the build breaks. An unqualified name could also resolve to a different type once a namespace is gone. In each file I still need to check that names like Modbus types still resolve to the same types. The real test is a clean build of every affected project followed by the existing device-action and Modbus tests. Behaviour and output should not change at all.